The launcher crashes when the version server is unreachable or returns no versions. A network failure throws out of the version fetch, and asking for the latest version assumes a non-empty cached list. Instead it should stay up and tell the user it cannot get the available versions.

Right now GetOnlineVersionsAsync awaits client.GetAsync with nothing around it, so a refused connection raises HttpRequestException. Only a non-success status code already returns null. GetLatestVersion then dereferences _cachedVersions with the null-forgiving operator and indexes Length - 1. That throws when the cache is null, because the fetch failed, and when the server returned an empty array. The existing contract already uses null for "no versions", so I'll catch HttpRequestException and return null too, rather than inventing a new error path. GetLatestVersion becomes a bool Try-style method using LastOrDefault, with MaybeNullWhen(false) on the out parameter so nullable analysis stays honest for callers.

The caller in MainWindow's RefreshInstallStatus has to check the result. On failure it hides the buttons and shows a message instead of comparing versions. In the same startup flow, Task.Delay is given minEndTime - DateTime.Now directly. I'll clamp that delay to zero in case the fetch takes longer than the minimum. Tests should pin two cases. An empty list must make GetLatestVersion return false. A stopped server must make the fetch return null rather than throw, and the test should restart the shared server afterwards.